Unlocking a car through "Rate Us" in the garage reads the saved gameplay count, and every read adds the session's level plays to the stored total again. A second unlock in the same session counts the same plays twice. The stored count should go up only by plays it has not yet recorded.

The getter `_gamePlayCount` on GameConstants takes the stored "gameplaycount", adds it into the static `gameplayCount`, and writes the sum back. A second read starts from a total that already holds the stored value, so the stored number grows on every read even when no level was played. Calling Lambo_RateUs twice compounds the count. I will have the getter add only the plays since the last save, kept in a private `gameplayCountSaved` field, and leave the static session counter alone. Because that field lives on the instance, a duplicate GameConstants that is being destroyed must stop its Awake early with a return, so it does not go on to other setup.

The garage test should set `gameplayCount` to 1, unlock once, unlock again with OnRightDown and Lambo_RateUs, and check that "gameplaycount" is still 1.